The car controller's setup code carries redundant casts: a float division that casts both operands, and a non-generic component add that returns an untyped result which then has to be cast. It is noisy, and a wrong cast would only fail at runtime. It should read cleanly and be type-checked at compile time, with unchanged behaviour.

When the speed curve is built, `minSpeedKey` is computed by casting both `MinSpeed` and `MaxSpeed` to float before dividing. `MinSpeed` is also passed straight into a `Keyframe` as its value, so both fields are probably already floats, which would make the casts noise. I still need to check their declarations. If both are integers, dropping the casts turns this into integer division, and the key collapses to zero instead of the 0.25 the comment's example gives. So I only simplify it after confirming the types.

In the start routine, `RoadMoverToCenter` is added through the `typeof` overload and the result is cast back. The generic `AddComponent<RoadMoverToCenter>()` returns the right type directly, so the compiler checks it and no runtime cast can fail. The following `CarControll(this)` call stays as it is. A quick test should confirm two things: `MinSpeedTimeKey` still equals `MinSpeed/MaxSpeed*AccelerationTime` (1.25 s for 50, 200 and 5), and the `RoadMoverToCenter` component is attached once the car starts.